When a TcpInstantSender is stopped while it is still sending a request or waiting for the reply, its background worker dies with an unhandled exception. Stopping a sender early is normal, for example when the game shuts down or the peer never answers. Such a stop should end the worker quietly, not show an unhandled error.

Right now sendAndListenThread writes the ASCII bytes of msg to stream, flushes, and then blocks on stream.Read into a 102400-byte buffer. It then prints the reply, stores it in comingData and sets newData. Nothing guards any of these calls. When stopWorking runs during the write or the blocking read, the stream or socket underneath probably closes, and the resulting IO or socket exception escapes the thread as unhandled. I'll wrap the whole body in a try/catch on Exception and print the exception, which is how the other accept/read methods in this area already deal with failures. Catching only IOException could miss ObjectDisposedException, so the broad catch is the better fit here. On the failure path, comingData and newData stay untouched, so callers never see a half-finished reply.

The test should point a sender at a listener that accepts the connection but never replies. It should call sendAndGetData and then stopWorking. The stop can land either before or during the read, so the test should repeat this a few times and then assert that Output does not contain "Unhandled".